The battle tests score kills by sending hit reports straight to the server, which skips aiming and the fire button. They should instead shoot the way a player does. For that, the lobby test peer has to be able to move its role to a chosen spot, facing a chosen way.

Today the peer test helper connects to the server and writes frames on its stream. The method just above the new one writes a whole frame the same way, and Ask sends a command and reads back a reply line. The peer has no way to report that its role moved. So the battle Shoot helper builds a csHitCollection and calls SendHitInfo directly, and the aiming and firing path never runs. To put the foe in front of the local camera, the peer must send the Sync frame its real client would send: 0x82, an int32 size, the int32 rid, then the position's x, y, z and a yaw in radians, all floats.

I'll build it the way the existing frame is built, with BitConverter and Concat, so the byte order matches what the server already reads. The size counts the rid plus the four floats. Shoot will pass Mathf.PI as the yaw and set the spot's y to the player's height. It then waits until the foe's transform reaches that spot before firing. Both battle callers now pass the peer. One thing to confirm is that the server takes a sync for a rid the peer owns in the fight.